Several problems in invoice and charge-prevision handling need fixing. Removing an unpaid mark validates the charge date instead of the unpaid date before deleting journal entries. A prevision's existing payment method gets replaced by the default. When generating invoices from previsions, the client-specific default series may not belong to the row's client. A number picked from invoicing is checked for duplicates using the wrong value. Building a prevision from a non-segcli actuation can crash. Invoice lines come out without their IRPF percentage, so withholding is miscalculated. All of these should behave correctly.

When the user removes a mark and chooses to modify the journal, the code checks that the entry's date falls in a modifiable period. The condition already tells charge from unpaid, using diariocobro or diarioimpagado. The date check, though, always uses prevision.fechacobro. For an unpaid mark, the journal entry being removed was posted on fechaimpagado. Checking fechacobro can block a valid removal or allow one in a closed period. I'll pick the date with the same impagado flag, using fechaimpagado or fechacobro, and keep the HasValue guard. A missing date still shows the message and returns false.

In the prevision defaults, ctaiva and ctairpf are filled only when the prevision's own field is empty. Formapago instead tests formaCobro, which is probably a parameter or local. An empty formaCobro overwrites a payment method the prevision already has. A non-empty one leaves an empty prevision without a default. Testing prev.formapago, like the neighbouring lines, fixes both cases.

In the loop that invoices previsions, each row supplies icodcli, and the next comment says a default series on cliente wins over the dialog's series. Nothing in that iteration sets cliente from icodcli, so it probably holds a previous row's client or an unrelated one. I'll look the client up per row with ServicioClientes.buscarCliente. If none is found, I'll fall back to a new clientes() so later property reads don't fail. I still need to check whether later code in the loop expects cliente to keep an earlier value. The invoice-number check has a related slip. When called from invoicing with inumfacturaselec > 0, existeNúmeroFactura is given numFactura, which is whatever was left over. The number actually assigned is inumfacturaselec, so that is the one to check. Otherwise a duplicate number can get through, or a free one gets rejected.

When a prevision is built from an actuation, icodclirelacionado casts actu to segcli whenever relacionarClienteActuacion is set. Other actuation types throw an InvalidCastException. A null actu, which the following `if (actu != null)` shows is possible, fails on .icodcli. Adding an `is segcli` test covers both and leaves the field null. I prefer this to an `as` cast with a null-conditional because it keeps the existing expression shape.

The line builders set poriva, porrecargo and ctairpf but never porirpf, although the irpf and baseimp calculations read lin.porirpf. Withholding therefore comes out null or zero. In the builders that compute iva and irpf right away, porirpf must be assigned before those calculations. Several builders have this gap, and each one needs it. It is worth checking whether any other builder in the project has the same omission.

Tests should cover these cases. Removing an unpaid mark should validate against fechaimpagado, including a case where fechacobro is in an open period but fechaimpagado is not. An existing formapago should be preserved, and an empty one filled from conf.frpago. A client's series should apply to its own rows when several clients are invoiced together. A selected number already in use should fall back to the counter. A non-segcli or null actuation should give a null related client. Generated lines should carry porirpf with irpf equal to total times porirpf over porcentaje.